The scenario export dialog should open in the application's Scenarios folder. Today it points at a path glued straight onto the startup path with no separator. The Menu form should also keep the project name it is opened with, so the suggested export file name is correct.

The Menu constructor assigns the name through Menu.ProjName. In VB, that class-name qualifier probably resolves to the form's default instance, not the object being built. This instance's ProjName, which the export click handler later uses for "ProjName & .URTLSc", may then never be set. Me.ProjName is the right way to reach past the parameter that hides the property.

The export handler sets InitialDirectory to Application.StartupPath & "Scenarios". That only works if StartupPath already ends in a separator. I'll use IO.Path.Combine instead, matching how the scenario list, Scenario.New, EditorProjects and the project-file helpers now build their paths. That keeps export pointing at the same folder they read from, and stays portable where backslashes are wrong. The other forms also stop reading through Menu.ProjData and Menu.ProjName. Where their unqualified ProjData and ProjName come from still needs a look. A test should check that the dialog's directory equals Combine(StartupPath, "Scenarios") and that the suggested file name uses the passed project name.